The generated demo scene is missing two things. The wedge formation prefab has a name but no icon, so any UI that displays formation icons has nothing to draw for it. There is also no stray path node placed near the ground path, so nobody can try adding an existing node to a path through the path's editor in the demo.

FormationPrefab builds a GameObject with child Node objects at the given offsets and sets ObjectInfo.Name to a "Wedge" translation, but it leaves the _Icon field unassigned. Any inspector or UI that reads the icon probably gets null or shows an empty slot. I'll assign _Icon from the existing Blank helper with the name "WedgeIcon", the same placeholder approach used elsewhere in these scene builders. That avoids pulling in a real texture asset. I'll set it through the same GetComponent<ObjectInfo>() access that sets Name.

For the path, PathThrough builds GroundPath from four points at z = -6. I want a PathNode that is not part of that path, placed beside it at (11, 0, -10), so someone can add it by hand with the path's editor. I'll create it with Make and no parent, not through PathThrough, so it stays separate from every path. A check should confirm that the wedge icon is not null and that the detour node is not among GroundPath's nodes.